When the provider's schema metadata includes an owner value, the schema rows returned from our metadata layer lose the real schema name: the owner overwrites it. Callers need both the schema name and its owner available separately and unaltered.

Right now, for each row of the raw OLE DB schema table, dataRowEx gets SCHEMA_NAME copied from the raw row. Then, if the raw table has a SCHEMA_OWNER column with a non-null value, that owner string is written into SCHEMA_NAME as well. The comment even says this is deliberate, with the owner winning because it is written second. The effect is that any provider reporting owners gives back owner names where schema names should be. I'll write the owner into its own SCHEMA_OWNER column on dataRowEx and leave SCHEMA_NAME untouched, and update the comment to say so.

The DBNull and column-presence guards stay, so providers without owners behave as before. What I still need to check is that the result table's definition really has a SCHEMA_OWNER column. If it doesn't, the assignment throws, so the column must be added where the table is built. A test should feed a raw row with distinct schema name and owner and assert that both come through in their own columns. It should also cover a null owner, which should leave SCHEMA_OWNER empty and SCHEMA_NAME intact.